In CharacterInGUI, the field that carries the network sync payload for a character is called `test`. It holds the last move sent or received (a move code plus a position), and it is both written and read by the outgoing sync, the incoming data handler and the replay of remote moves. The name reads like leftover scratch code and hides what the field does, which makes the sync logic harder to follow and easy to misread. The field should get a name that says what it holds. Behaviour and the serialized data must stay exactly as they are.

The private `IntAndFloat3` field, now called `test`, is the single holder of this character's sync state. `MoveCharacterToGame` sets its `m_IntVariable` to 1 and `MoveCharacterToGUI` sets it to 2. When data is sent, the code fills `m_Float3Variable` according to the action type: the mouse position for Down and Up, and the character's own transform position for Hold. It then copies that value into `m_SyncPosition`, serializes the object with `JsonUtility.ToJson` into `m_NetworkData.data`, and resets the int to -1 so a move is sent only once. On receive, `CollectReceivedData` replaces the whole object with the deserialized one, and `OnActionStayReceived` replays a move to game or to GUI when the int is 1 or 2. Every part of that flow depends on this one field, and the name `test` says nothing about any of it.

I'm renaming it to `m_SyncData`. That matches the `m_` prefix the class already uses for `m_SyncPosition`, `m_NetworkData` and `m_RealyMovedToGame`, and it says the field is the sync payload. I considered splitting it into a separate int and float3, but I'm not doing that. The object is serialized as one unit, and the JSON shape comes from the members of `IntAndFloat3`, not from the field's name. So renaming the field leaves the wire format unchanged, and a split would change the format.

The field is private, so probably only this class refers to it. Still, I need to catch every use: the two move methods, the three cases in the switch, the copy into `m_SyncPosition` and the serialize line, the reset to -1, the assignment and copy in `CollectReceivedData` and both checks in `OnActionStayReceived`. If I miss one, the build breaks, so there is no risk of a silent mismatch. Subclasses such as `CharacterStanding` can't see a private field. Their own cleanups, like renaming `LockZet`'s parameter, are separate from this one.

Since nothing about behaviour changes, a test should check that the sync round trip stays the same. A move to game or to GUI should produce JSON that, once received, triggers the same replay in `OnActionStayReceived`. After sending, the int should read -1, so the next hold does not replay the move. Hold should still send the transform position and not the pointer position.